When the labels database is updated, the step that backs up the current database file throws if the copy fails, and the update crashes. It should instead tell the user which file could not be copied, where to, and why, and report failure so the update stops cleanly.

The backup method in LabelsSynchronizer builds a file name from the current date and time down to the second, then calls File.Copy with overwrite set. It sets result to 0 only after the copy. When the copy fails, File.Copy throws, the exception leaves the method, and the -1 that result presumably starts with never reaches the caller. I still need to check that result is initialised to -1 and that callers treat a non-zero return as "do not continue".

The fix is to catch the exception around the copy and keep the existing return code. On failure I show an error with Lng["Common.MainForm1"], which takes the source, the target and a reason, and Lng["Common.ErrorInfo"] as the title. The reason goes in as a new line plus e.Message. Letting the exception propagate would leave every caller to handle it.

A second backup taken within the same second still overwrites the first, and the comment should say only that. A test should point the backup at an unwritable folder and check that the method returns a non-zero value without throwing.